The update classes keep the firmware version read from an update file's version field block in a field named `_uvxVersion`. The "uvx" prefix is unclear and suggests one specific file kind, although the value is simply the version text of any loaded update. The field-block dump routine also uses a misspelled loop variable, `blocke`. I want generic, readable names for both so the code is easier to follow. Behaviour and the text of the `Firmware` property must stay exactly the same.

Right now `KvmMCUpdate` and its subclass `KvmSCUpdate` each declare a private readonly `_uvxVersion`. Both fill it the same way during loading: they fetch the `FID_VERSION` field block, check that it is not null and that `IsDataValid()` is true, and decode its `Data` as ASCII. Otherwise they throw an `InvalidDataException`. Each class's `Firmware` override then formats that value, a pipe and `Path.GetFileName(File)`. Nothing about "uvx" belongs to the value, so the name only confuses readers. I am renaming it to `_version` in both classes. In the shared field-block code, `PrintAllFieldBlocks` iterates with `blocke`, which I am renaming to `block`.

The code suggests another route: the subclass duplicates the field and the `Firmware` override, so I could merge them into one protected field in the base class. Because the fields are private, the two are separate storage, and each class's loading path writes its own. Merging them would change structure and could change which value `Firmware` reads. I am keeping this to a pure rename so behaviour cannot shift. Consolidation can be a separate task.

The rename must cover every use: the declaration, the assignment in the load path, and the `Firmware` expression, in both classes. Otherwise the build breaks. I still need to check that nothing outside refers to the old name, such as reflection or serialization by member name. There are no behavioural edge cases. A test should pin down that, after loading a valid update file, `Firmware` still returns the version text, " | ", and the file name, and that a missing or invalid version block still throws.